The AntragLeben business-layer files have built up many using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies between modules, and makes dead references harder to retire. Only the imports the code actually needs should remain.

In this file the header still imports SYRIVO.Net.DM.Bipro.Antrag, SYRIVO.Net.DM.Bipro.Basis, SYRIVO.Net.Global.Enums and SYRIVO.Net.DM.Zendelio.Antrag. As far as I can tell, nothing in the body resolves a type through them. The same kind of leftover shows up across the other BT_BLAntragLeben partial files and their siblings. I am removing the dead imports per file rather than adding global usings. That keeps each file's dependencies visible where they are used.

The risk is a name that quietly binds through one of these namespaces, for example an enum from Global.Enums or a type that also exists under Zendelio.Antrag. The build will catch anything that stops resolving. Ambiguity can also move: in one sibling file, dropping SYRIVO.Net.DM.Tarifierung seems to leave BT_Produkt and BT_Elementarprodukt needing explicit aliases to DM.Bipro.Leben. So I want a clean compile of the project, and the existing AntragLeben tests should still pass with no behaviour change.